In the paint element collection editor, moving through the list of paint elements with the arrow keys updates the property grid, but the preview box on screen keeps showing the previously selected element until something else forces a repaint. A partial repaint can also leave the gradient or texture in the preview looking wrong, because the fill gets sized to whatever area is being redrawn rather than to the whole box. The preview should always show the selected element, filled correctly across the whole preview, right after the selection changes.

When the selection changes, the editor's handler puts the new paint element into currentPaintElementPropertyGrid.SelectedObject and does nothing else, so previewPictureBox only repaints when Windows happens to invalidate it. Clicking tends to cause that; arrow keys in the list probably don't. The preview paint handler builds its brush from PaintElement.GetBrush(pe, e.ClipRectangle). That makes a gradient or texture fit only the dirty region, so a small repaint draws a squashed copy of the fill instead of the matching part of the full one.

My fix is to invalidate previewPictureBox in the selection handler right after setting SelectedObject. I'll also size the brush to previewPictureBox.ClientRectangle so that a partial repaint still draws its slice of one brush that spans the whole box. I could call Refresh for an immediate synchronous paint, but Invalidate is enough and lets pending paints coalesce. The transparent-brush branch, which clears instead of filling, stays as it is.

The existing test checks the preview through DrawToBitmap, and that calls the paint code directly, so it would pass even if the screen were stale. I'll add a helper that pumps messages with Application.DoEvents, then reads one pixel from the middle of the control with CopyFromScreen. In the test, after adding the second element, pressing Up should put the red element back on screen and pressing Down should show something that isn't red. The step that unchecks showPreview has to move after these checks so the preview is still visible while they run.